PowerTipsUI hard-codes the number of gun stats as the literal 5. It uses that number for its per-stat arrays, for the loop that finds each icon's Warning/Ok children, and for the temporary power lists it builds while checking a gun. UserInformation already defines the stat count. If that count ever changes, this UI would silently fall out of step with it. I want the tips UI to size and iterate everything from that shared definition, with no change in behaviour today.

Right now the class allocates needPower, warningSprite and okSprite as length-5 arrays. Awake loops i from 0 while i < 5, pulling the "Warning" and "Ok" children out of powerIcons[i]. The gun check method also builds gunPower and needPowerList as new float[5]. All of these stand for "one slot per gun property". UserInformation.GunPropertyCount is the project's name for that count, and the code here just repeats its value as a bare literal. That duplication is the whole problem. Nothing breaks today, but a change to the stat count would leave these arrays and the loop at the wrong size.

The fix is to replace each of those literal 5s with UserInformation.GunPropertyCount. I'll leave the other places where 5 or a fixed index still appears for now. That includes the direct powerIcons[4] accesses and the loop that walks stats from 4 down to 0. Those lines encode specific stat positions, not just the count, so reworking them properly means touching the logic. They still need a look. The comment saying powerIcons "must have five entries" also still ties the inspector setup to five.

One edge case: powerIcons is a serialized array filled in the inspector. If GunPropertyCount ever grows beyond its length, the Awake loop will throw. A test, or at least a check in the editor, should confirm that powerIcons.Length matches GunPropertyCount. It should also confirm that every icon still gets its Warning and Ok sprites. With the count currently equal to 5, the behaviour should be unchanged.